The lobby screen miscounts and misbehaves when several players come and go at once. When two players join or leave at the same moment, the player count in the servers table can end up wrong, because each client writes its own computed total. Lobby screens also keep reacting to broker messages after they have been closed. The player list refresh flag can be raised before the list is in place. The lobby's own broker connection stays open after leaving. The count should stay right, and a closed lobby should go quiet.

Today, joining reads CurrentPlayers, increments the local players variable and writes it back with "set CurrentPlayers = @players". Leaving does the same with a decrement. Two clients that read the same value both write the same result, so one change is lost. I want the database to apply the change itself, with "CurrentPlayers = CurrentPlayers + 1" on join and "- 1" on leave. Then the @players parameter goes away. The local players variable is still incremented and decremented, and I leave that alone. The game screen's leave path has the same read-modify-write pattern and gets the same fix.

The form adds recieveMessage to Program.client.MqttMsgPublishReceived but never removes it. A disposed lobby keeps handling messages on the shared client. Hooking Disposed to remove the handler is the simplest fix, and it covers every way the form closes. The other lobby form needs the same hook. In recieveMessage, Refresh is set before playerList is assigned. Whatever polls Refresh can then read the old list, so I set the flag after the split. On leaving, the code unsubscribes the lobby's own client from the connect and disconnect topics but never disconnects it. I add client.Disconnect() there. The create-lobby screen's one-off MQTT client should also disconnect after publishing.

A test should enter a lobby, then leave, and check CurrentPlayers against its starting value. Ideally it should also run simultaneous joins and check that each one is counted. It should also confirm that a closed lobby no longer reacts to refresh messages.